The section titles and item labels on this form use a hard-coded 14-point font, so they ignore the form's shared font size. These include the closing date, property details, the "Loading..." city/state/zip line, the buyer and seller details headers, and the per-party labels and info lines. On screens where the rest of the form uses a different size, these labels look out of step and cannot be adjusted from one place. All of them should follow the same size setting as the rest of the form, so the page looks consistent and future size tweaks apply everywhere.

Right now every one of these TCLabel initializers sets FontSize to the literal 14. That covers the "CLOSING DATE:" label, "PROPERTY DETAILS*", the city/state/zip label that starts as "Loading..." before its binding fills it in, the buyer and seller title labels, the buyerBorrowerLabel and sellerLabel rows, and the infoLabel in both party builders. The class already has a fontSize value that other controls probably use. These labels bypass it, so they stay at 14 whatever that value is. That mismatch is the whole problem.

The fix is to point each of those FontSize assignments at fontSize. I could introduce another constant, or a style applied to TCLabel. But the file already holds a size value that the rest of the form follows, and reusing it is the smallest change that keeps everything in one place. A style would need edits beyond these initializers, and nothing here calls for that. I'm leaving the other properties as they are, including FontAttributes.None, the TextColor choices (Color.Black versus UIConstants.TextColorDark), and the HorizontalOptions on removeButton. Only the size is inconsistent.

Some things still need checking. I need to confirm fontSize is a field or property reachable from every method that builds these labels. That includes the party-row builders, which look like separate methods from the page constructor. If any of them is static, or if fontSize is a local in another method, it won't compile. I should also check that fontSize is already assigned before these labels are constructed. An unset field would quietly default to zero and the labels would disappear. Other literal 14s in the file outside these spots are worth a search too, so none are left out.

For a test, the form should be rendered with a non-default fontSize. Each of these labels should report that size, including the city/state/zip label before and after its binding replaces the "Loading..." text. The dynamically added buyer and seller rows and their info labels should match as well.